The document-viewing screen picks the order's network share by comparing the selected company to the raw number 0. Other modules each compare it against their own differently named enum. The selected company should be checked against one shared, named set of companies. That way Tallalio's share-path rule reads clearly and compiles against the single session definition.

Right now the viewer builds ag_yolu from the share path plus _siparisID only when clsGenel.SecilenFirma == 0. Any other company gets an empty path, and no listing is attempted. The literal 0 hides which company is meant. Elsewhere the same property is compared against enmFirma, clsGenel.Firmalar, FIRMA, MyEnums.Firma, Enums.FirmaAdi and others, so there is no single type behind it. I am consolidating session state into a clsGenel in the VALSAVIO.Genel namespace, where SecilenFirma is a FirmaSecimi enum. Under that type, comparing to 0 reads poorly and does not say which company is meant.

Tallalio is the first FirmaSecimi member, so its value is 0. Comparing to clsGenel.FirmaSecimi.Tallalio keeps today's behaviour and names the company. I also need a using for VALSAVIO.Genel. Every other file that compares SecilenFirma needs the same switch to FirmaSecimi members, and I should still check the files I haven't touched. A test should pin down two cases: with Firma set to Tallalio, the path ends in the order ID, and any other company yields an empty path.